The measure-two-points command has no working interaction yet. Users should be able to click two points in the point cloud and get the distance and its components in a side panel, with both points marked and joined by a line in the view.

Today CmdMeasureTwoPoints is a plain CmdForm. It has its MeasurePhase enum and a nested MeasurementLabels holder, but it has no picking, no overlay drawing, and no form layout that shows the labels. I want to put that behaviour in a second file as a partial class: a constructor, start and exit hooks that subscribe to and unsubscribe from the view's mouse click and overlay paint events, a pick routine that steps through the Default, Alternate and Extra phases, and InitializeComponent. The main class and MeasurementLabels must become partial. The labels are shown in a grid, so I add the PanelLayout alias for PropertyGrid to match the other command forms that now use it. The MsfViewGL using appears to be no longer needed and comes out.

Edge cases: a click that finds no point within the pick radius is ignored, and a third pick starts a new measure. A test should drive PickAt and check the phase transitions and the labels shown. Other forms, such as CmdImportPoints and PanelViewSettings, get the same partial/alias treatment.